When table sources are nested with SetSource, the outer override stays in force and the inner one is ignored until every earlier entry is removed. The newest pushed name should apply, and each ResetSource should bring back the one before it, as a stack should.

Today SourceName returns tempSourceName[0] whenever the list is non-empty. That is the oldest entry pushed. The doc comment says ResetSource removes the newest entry, so push and pop work at the tail while the read comes from the head. A nested SetSource therefore never changes the table name. Unwinding does not change it either, until the list is empty and origSourceName applies. The fix is to read the last element, tempSourceName[Count - 1], so the getter matches the stack discipline the comment already describes for ResetSource.

I will reword the summary so it states that the newest entry wins and that removing it restores the previous override, or the default. The same getter and comment pattern appears in many other table classes, and they need the identical change so behaviour stays consistent. A test should nest two SetSource calls and check the inner name is active. It should then check the outer name returns after one ResetSource, and the default after the second.